The video poker hand evaluator hard-codes the hand size as the number 5 in several places: the flush test, the size of the winning-cards flags, and every loop that marks which cards won. If these copies ever drift from the real hand size, a flush can be missed or a loop can run off the end of the hand. I want the evaluator to take the hand size from one place, and I want it to behave exactly as it does now for normal five-card hands. The deuces wild pay table setup has a similar bare count that should get the same cleanup.

Right now the evaluator calls a hand a flush only when numOfWinningCards equals exactly 5. It allocates winningCards as a five-element bool array. Each marking pass also loops i from 0 while i < 5: the jacks-or-higher pair, the four-deuces pass, the pass for pair-through-three-of-a-kind and four of a kind, and the special case of two wilds making three of a kind from the highest card. These are all the same fact about the hand written out separately. Nothing ties them to the hand that is actually being indexed.

I'll use the single hand-size value, cardsInHand, at every one of these sites. I could read the hand's own length at each loop instead. A named value keeps the flush test readable as "every card contributes" and gives the flag array and the loops one shared bound. I still need to check that cardsInHand is set to the real number of cards in hand before evaluation runs. The flush test stays an exact equality, so with five cards it fires in the same cases as before, and the enum-order guard that stops a flush from replacing a higher result stays as it is. winningCards must keep the length its consumers expect, which is five today. Any caller that indexes it with a literal probably needs a look too.

In the deuces wild pay table, the attribute array is sized with a literal 10 while the buttons are filled in by index. Sizing it with BUTTON_COUNT keeps the array and the button layout in step.

Tests should pin down that five-card results stay the same. A flush is still detected and winningCards has length 5. Jacks or better flags only the high pair, four deuces flags the deuces, and a three of a kind made from two wilds flags the wilds and the highest card.